The module startup code is hard to read because its names say nothing. The namespace holding the progress states and the language-support struct is called `b`. The string struct used by the logic_error and runtime_error helpers is `std.af`. Worse, the two setup steps `InitializeModule` calls are named after their failure messages rather than after what they do, so the sequence reads like a list of errors. The names should describe their roles, and behaviour should stay exactly as it is.

`InitializeModule` currently calls `OnDefaultAppDomainLoadFailed` and `OnUnloadEventRegistrationFailed`. Each of these first puts its failure text into the support's message and then does the real work. One calls `InitializeProcessExitList`. The other adds a domain-unload handler for `OnAppDomainExit`. The "Failed" names suggest error callbacks, which makes the startup order look wrong. I'll rename them `InitializeDefaultDomain` and `RegisterUnloadEvent`. The existing comment about each step naming itself in the message still holds. I'll also rename the namespace `b` to `CrtImplementationDetails` and `std.af` to `std.basic_string`, because those names match what they hold: the progress enum and the `LanguageSupport` struct, and the string inside the error objects at offset 12.

I'll do a pure rename rather than split the message setup out of the step methods, so the reporting order stays unchanged. The change has to reach every reference. That means the field declarations for the four progress states, the `ModuleStart` local, the `InitializeModule` and `GetStringChars` signatures, and in the other file the Reset*Progress methods, `ReleaseExitReference`, `LoadNativeModule`, the handle-ref helpers, and `GetLogicErrorWhat`/`GetRuntimeErrorWhat`. The namespace and struct declarations themselves change too. Anything else that still uses `b.` or `std.af` needs a search. A test should confirm that the project compiles and that initialization still reports the same two failure messages in the same order.